The invoice (Factor) form reads people, banks, an existing invoice and its lines through a connection held by its own program class. The loan, cheque and insurance screens each do the same with their own holder. Every module therefore manages a separate connection to the same database, and keeping them consistent is tedious and error-prone. I want the invoice form to use the one shared connection that the rest of the application is moving to, with no change in what it loads, in what order, or when the connection is closed.

Today the invoice form runs every query through Program.Connection. The first query fills the customer list in PersonID order with the full display name. The second, sorted by PersonName, builds the list that is later used to turn an invoice's PersonCode back into a name. The bank list is read only when define.Software is not Factor, Taxpayer or Asset. In Edit mode the form reads the Factor row, and in both Edit and Copy modes it reads the FactorItem rows joined to Service, ordered by FactorItemID. After all of that it calls Program.Connection.Close(). The comment there says the connection stays open across all these queries.

The problem is not the queries. It is where the connection comes from. The loan screen uses Database.Instance.Connection, the cheque screen uses DBInfo.DBConn and the insurance screen uses RenleraDB.Connection. These are separate holders for the same database, and each module opens and closes its own. I am moving all of them onto TalveBex.Common.SqlHelper.Connection, and this form is part of that move.

I am keeping the change to the connection argument of each OleDbCommand and to the final Close call. I could rewrite the form to use helper methods that run a query and return a reader or a table. The ExecuteNonQuery calls in the cheque and loan screens suggest the helper offers something like that. But that would change how the readers are opened and walked, and it would mix a behaviour change into what should be a plain swap. The SQL text, including the search fragment in the name-sorted query and the string-built FactorID filter, stays exactly as it is. So do the ordering and the Software check around the bank query.

The main risk is a mismatch between the connection that gets opened and the one that gets used. This form runs several readers one after another on a single open connection, and the open call is not in the parts I am editing. I need to check that whatever opens the connection before the first query opens SqlHelper.Connection and not Program.Connection. Otherwise ExecuteReader will fail on a closed connection, or the Close call will close a different object and leave the real one open. The cheque and insurance screens call Utils.OpenConnection() first, and that probably needs to open the shared connection too. Each reader must still be closed before the next command runs on the same connection. I am not touching that, but moving to a single connection shared across modules makes a forgotten reader matter more. Leaving the connection open when an exception is thrown also stays as it is. Fixing that is a separate change.

The rest of the work is making sure nothing else in the project still depends on Program.Connection, Database.Instance, DBInfo.DBConn or RenleraDB once these screens are moved. The cheque screen also swaps Constants.Edition for TalveBex.AppConstants.Software, so the edition checks need the same review.

A test should open the form in new, Edit and Copy modes against a small database. It should check that the customer list comes back in PersonID order and the name list in PersonName order. It should check that the bank list appears only for the editions outside Factor, Taxpayer and Asset, and that the invoice lines load in FactorItemID order. Finally, it should confirm that the shared connection is closed after the load, so the next screen can open it cleanly.